The test for the program's log-level option does not really prove that messages above the chosen level are dropped. At level 1 it only checks that no L2 line appears, but nothing makes the run log anything at L2 at all. The run should also not depend on whatever API the program reaches by default. The test should start the program in a known state where it is sure to log a message one level above the threshold, then confirm that message is filtered out.

Today the test launches Example.dll with -LOG_LEVEL 1 and --seconds 4. It then reads Data/log.txt under a temp root and expects the "Уровень ведения логов: L1" line, at least one "] L0 " line, and no "] L2 " line. That last check passes even if the filter is broken, as long as the run never tries to log at L2, and I can't see anything that makes it do so. The run also talks to whatever API it finds by default, so its path through the startup scenes isn't pinned down.

I want a path I can predict. I'll start a StandInServer with LogsFolder set to the temp root and SeedFile null, and pass --api with the server's ApiUrl. With no stored tokens, the program should warn at L1 and move on to the authorization scene. Running at -LOG_LEVEL 0 then gives a real negative: the header should read L0, L0 lines should appear, and no "] L1 " line should be there. The server is disposed with `using` so it is torn down even if an assertion fails. I still need to check that the stored-token lookup is truly empty for a fresh root, or the warning might not fire.